There are two StorageType enums in the telbeNix IO code: one at namespace level and a nested one inside ShareProject. Both have Any, EFS and MongoDB, but they are not interchangeable without a cast. Methods like LoadNodeModel take one kind as a parameter and write the other onto the project, which is confusing and easy to get wrong. I want a single storage-type enum used everywhere, so a project's node storage type can be compared and passed around directly. The node code also needs to keep compiling against the current RestSharp response type.

Right now ShareProject declares its own nested StorageType, and its comment admits it is separate from the namespace-level one. WelleVo pulls the nested one in with `using static garviNix.telbeNix.ShareProject`. In LoadNodeModel the `storageType` parameter, defaulting to Any, is probably resolved to the namespace-level enum. Yet the method assigns `shareProject.NodeStorageType = ShareProject.StorageType.MongoDB` or `.EFS`. Callers such as AddShareNodes, AddDocumentModelNode, AddLinkedDocumentModelNode and the delete path compare against `ShareProject.StorageType.*`. So one value flows through two unrelated types, and any new code mixing them needs casts.

I'll delete the nested enum rather than the namespace-level one. The namespace-level enum is already the parameter type, and keeping it means plain `StorageType.X` works everywhere in the namespace without qualification. Every `ShareProject.StorageType.*` reference then becomes `StorageType.*`: the MongoDB/EFS assignments in LoadNodeModel, the branch checks in the add and delete methods, and the `new ShareNode(..., StorageType.EFS/MongoDB)` calls. The ShareNode constructor and the `NodeStorageType` property on ShareProject must then take the namespace-level type. That still needs a look. The `using static` import on WelleVo goes, since it only served the nested type.

WelleVo also carries its own `NodeStorageType` property. LoadNodeModel and the other methods read and write the project's property, not this one. I'm dropping it and making WelleVo partial so its members can live in several files. Whether anything else reads `WelleVo.NodeStorageType` needs checking before removal. Alongside this, the response locals become `RestResponse` instead of `IRestResponse`. That matches the newer RestSharp, where the interface is gone. I need to confirm `SharerestClient.GetResponseAsync` returns that type. Unused usings in neighbouring files can go too.

Behaviour should not change. The Any and MongoDB path tries the database first and, as the code reads, falls back to the file store. The storage type is recorded only when entries come back. A test should load a project from each store and assert that `NodeStorageType` equals the namespace-level MongoDB or EFS value. It should also check that a MongoDB project still takes the DB branch when adding nodes and documents.